The aircraft showroom in the menu breaks in several related ways. If two livery buttons share a name, such as an older paint next to a newer one, clicking one can load the other's paint. If the saved last aircraft is no longer in the catalogue, or a requested aircraft has no resource, loading throws and the menu stays locked. A livery asked for right after a new aircraft is requested gets painted onto the aircraft that is about to be replaced. The showroom should always show the livery that was clicked, recover from unknown aircraft, and paint only the aircraft it was meant for.

Today the livery click handler finds the clicked entry by comparing button names, so when two entries share a name the wrong index can win, and index 0 is used when nothing matches. LoadAircraftFromFile calls Instantiate on whatever Resources.Load returns. For a missing resource that is null, so Instantiate throws before the existing null check can run. aircraftSpawned still calls dealWithLiveries, which reads aircraft.aircraftConfig. selectAircraftOnMenu passes SetupFamily's result straight to setFamily, and that result is probably null when no family matches the saved name. In Update, a pending livery is applied whenever liveryLoaded is set, even while a different aircraft is queued.

I'll compare button game objects instead of names, so identity and not labelling decides the index. I'll guard Instantiate with a null check so a missing resource just yields no aircraft. dealWithLiveries should unlock the buttons and return when there is no aircraft, so the menu isn't left locked. The family selection falls back to familyButtons[0]. For the livery race, StartLoadAircraft clears liveryLoaded for the whole load and sets it again afterwards. Update also holds a livery while nextAircraftToLoad is set and differs from lastAircraftLoaded. I prefer this to dropping the request, because the livery should still land once the new aircraft arrives. The comments describing the old throwing behaviour need updating.

The test should add a livery to the a320 config that produces a same-named button, then check that the freighter paint still flies. It should save "b747" as the last aircraft and expect the menu to fall back to cessna_172. Asking for a320 and then livery 0 must leave the Cessna's blue texture in place after a short wait. Loading b747 must end with aircraftLoaded true, and there must be no errors.